The substitute-task tests (STT010 and the others) do not act like a user. They search by calling the form's private key handlers through reflection, and they fill a day's row by writing straight into the bound data row. This skips the grid's editing, formatting, parsing and list lookups, and it depends on private handler names. It also feeds values in their stored form, such as "02", "0010" and "C", not what a user types or sees. The tests should type into cells and pick list items by their shown text, so they cover the path users actually take.

These tests drive the program in two ways that skip the real user path. `SelectEmployee` and the DAVIS lookup use `CallPrivate`. It finds `mskSSN_KeyDown` or `txtName_KeyDown` by name with `BindingFlags.NonPublic` and calls it with a made-up Enter `KeyEventArgs`. If a handler is renamed or moved, the test breaks at runtime. If the form reacts to Enter in some other way, the test never sees it. `EnterRow` is worse. It cancels any edit, casts the row's `DataBoundItem` to a `DataRowView`, assigns the column values, and calls `EndEdit` on the view. The cell formatting, the parse back to storage, the combo-box lists and the grid's edit events never run. That is why the test data holds stored codes: "02" for P, "0010" for Day, and "C" for job status.

For the keys I use the shared `RunningProgram.Raise`, which already invokes a protected `On...` method on a control. Raising `OnKeyDown` on `mskSSN` or `txtName` goes through the control itself. Whatever handler the form hooks up then fires as it would for a real key press, and I no longer need to know its name. With that, `CallPrivate` and the `System.Reflection` import have no callers in this file, so I remove both.

For cells I add `RunningProgram.EnterCell` next to `Raise`, because the masterfile cross-reference tests need the same thing. It makes the cell current, calls `BeginEdit`, and sets the editing box's text. For a `ComboBox` editor it instead selects the item whose shown text starts with the value, using `FindString`. A tick-box cell is clicked through `OnCellContentClick` only when its tick has to change. Then it calls `EndEdit`. I keep the loop in `EnterRow` but call `EnterCell` for each non-Nothing value. I look up the row with `DayRow` on every cell, not once up front, in case an ended edit re-sorts or rebinds the grid. The manual `CancelEdit` and `EndEdit` on the row view go away.

The test values change to what a user enters: "2" for P, "1.0" for Day, and "Cancelled" for the job status list. These probably parse or map to the stored "02", "0010" and "C". The existing assertions on saved data and status messages check that, so a wrong conversion shows up as a failing save, not a silent pass. Text values such as "VACANCY" and "999999999" still go in as typed.

There are edge cases. `FindString` is a prefix match, so a short value can pick the wrong item if two shown texts share a start. It returns -1 when nothing matches, which clears the selection and does not throw. The values need to be specific enough for that. `EnterCell` must run on the UI thread, and every call here is inside `p.OnUI`. I need to check whether the Sch and TeacherName columns are list cells or text cells. Either way `EnterCell` handles them, but a list cell with no matching item would leave the value empty.

The tests should pin down three things. A search by SSN or name triggered by Enter on the control selects the employee. A week edited cell by cell with shown values saves and closes the form. Each validation message in the save checks, including the "1.0" day case, is still returned. Setting the job status to "Cancelled" through the list should also save and close the form.